When a level is won, the results panel and the Facebook post name the level by its internal scene name: the post reads "…in World 1, level Level1." Players should instead see the level's number within its world ("1"), in the panel and in the post text. The level tests also fall short of how the game is played. They fire tricks with a keyboard key instead of the on-screen trick button. They do not check that the level-entry banner shows, with the HUD hidden, while the intro plays. And the win test seeds a saved score without the matching world score.

The results panel fills `levelName` from `_levelName`, the scene name. So the winning test today can only expect "Level1" in the post message. The fix is on the panel side: the number comes from `SaveData.GetRelativeLevelNumber` for the current world and level. The Facebook message probably builds on the same value, but that still needs a look. In the win test I will assert that `Panel.levelName` reads "1" and the post says "level 1". I take the relative number, not a global index, because levels are numbered across worlds of 12 each. A player in World 2 should see 1–12 again, not 13 onward.

The win test saves Level1 at one star with 20 points. `AddPoints` now grows the world's score by each improvement, so the world total must start consistent with that saved level. I seed `worldPoints["WORLD_1"]` with 20 before the ride. Otherwise the world score after the win would not match what a real save holds.

The trick test drives `Acrobatic1` with `Input.SetKey(KeyCode.Alpha1, …)`. That skips the HUD button a touch player actually uses. I switch it to pressing and releasing `L.Hud.acrobatic1`. This relies on the HUD buttons being built with a normal and a pressed sprite, so holding one behaves like a real button. The assertions stay the same: the `Acrobatic1` animation is enabled and the flip scores 500. That way the button path is pinned to the same outcome the key gave. The `Press` helper in the test base probably needs checking.

Last, the scene builder has to wire an entry-level object into the HUD. Then the first level test can assert that, half a second after loading, `entryLevel` is active in the hierarchy and the HUD's own object is not. This pins down that the banner covers the intro and the controls stay hidden until play starts.